The shared helper that every Web API controller uses to wrap its action logic and return an HttpResponseMessage, including the file-download variant, has a name (SelleVio) that says nothing about what it does. Anyone reading a controller sees `SelleVio RestApi` and `SelleVio.ControllerLogic` and has to open the helper to learn it is the REST response wrapper. I want the helper and its nested delegate types to carry a clear, descriptive name everywhere they are used. Endpoint routes, behaviour and responses must not change.

Today the controllers follow one pattern. Each one holds a field named RestApi of type SelleVio. Some declare it private, and some, like the employee setup controller, declare it with no modifier. Each action builds a delegate of the nested type SelleVio.ControllerLogic, or SelleVio.FileDownload for downloads, and hands it to RestApi, for example through GetResponse. The delegate is written in three ways: a lambda assigned to a typed local, an anonymous `delegate ()` block, or an explicit `new SelleVio.ControllerLogic(...)` construction. At least one controller, the unit report one, also pulls the type in through `using static FenleRex.DordaTia.Utils.SelleVio`.

The name is the only problem. The field is already called RestApi, and its role is plainly to run controller logic and shape the HTTP response. The type name, though, is unclear and gives a reader nothing to go on. A rename to RestApiHandler, kept in the same FenleRex.DordaTia.Utils namespace, matches what the field name already suggests.

I am choosing a straight rename over an alias, which the code itself seems to invite. One option is to add a `using RestApiHandler = ...SelleVio` alias per file. Another is to introduce a RestApiHandler subclass so the nested delegates resolve through the derived name. Either would leave two names alive for the same thing, and new code would keep reaching for the old one. A clean rename of the class and every reference keeps one vocabulary. Since it is a type and member-access rename, the compiler catches any reference I miss.

Within this employee setup controller, the work is mechanical. I change the field type and every ControllerLogic and FileDownload declaration. The lambda bodies stay exactly as they are. The service calls, the "Salary Saved Successfully" and "Salary Deleted Successfully" strings, the RequirePlainName checks on EmployeeNO, FileName, ORG_ID and f in the two download actions, and the routes are all untouched. The edge cases are syntactic rather than behavioural. Some declarations split `callback =` and `() =>` across lines, so a narrow search pattern could skip them. The other controllers use the `new SelleVio.X(...)` and `delegate ()` forms, and the `using static` import has to change along with the type. The comments in the unit report and upload controllers stay as they are.

Beyond this file, the class definition itself in the Utils project has to be renamed. So does every controller that references it: the GLAS upload controllers, unit report, ticketing, recruitment referral and probably many more. The helper's own file name should probably follow the class. I still need to check whether anything refers to the type by string or reflection, or through documentation or generated client code. A compile would not catch those.

For verification, the main guard is that the solution builds and a project-wide search finds no remaining SelleVio identifiers. Behaviourally, a test should pin down that a representative ControllerLogic endpoint, such as GetBSR or Save, still returns the same status and payload shape. It should also check that a FileDownload endpoint, such as ViewProfilePic, still streams the file for a plain name. The same endpoint should still reject a name that RequirePlainName refuses, so the rename cannot disturb the download path handling.